The spirit equipment viewer rebuilds its list of weapon or shield items each time a category is picked, but it does not remember which category is open or which items are on screen. Other parts of the viewer therefore cannot refresh or act on the displayed items later, for example after an equip change. The viewer should keep track of the open category and the live items it shows.

Right now the display method destroys every child of `scrollableZone` and then switches on the equipment string. For "Weapon" it clones `userWeapons` and sorts by `atkModifier`. For "Shield" it clones `userShields` and sorts by `defModifier`. Then it instantiates an item per entry and calls `SpiritEquipmentItem.Display` with the matching spirit. The `SpiritEquipmentItem` references are local to the loop and thrown away, and nothing records which category is showing. So later code has no handle on the items to update them.

I plan to keep a per-type collection, `_equipmentsItems`, indexed by `(int)EquipmentType`, and a `_currentCategory` field. The category is set inside the existing switch, and each item is added to the list for its type right after `Display`. Indexing by the enum keeps the weapon and shield lists apart without a dictionary. This probably needs `_equipmentsItems` sized to cover both `EquipmentType.Weapon` and `EquipmentType.Shield`, and that still needs checking where the field is declared. Because the children are destroyed at the top of the method, every list has to be cleared at the same point. Otherwise it would hold references to destroyed objects. I clear all of them, not just the current one, since switching category destroys the other category's items too. A test should check that after showing Weapon and then Shield, the weapon list is empty, the shield list matches the number of sorted shields, and `_currentCategory` is `Shield`.